On the Applicant Plant ID page, the bulk form that sets a Status for several employees at once does not reliably act only on the rows the user ticks. Submitting with nothing ticked should change nothing, and ticking one employee should update only that employee. An update to unticked rows assigns the wrong status silently.

The list view ViewApplPlantData renders one row per employee. Each row has an indexed hidden field, model[n].ApplicantID, and a checkbox named model.Index that carries the row's index n. The rendered form posts to ApplicantPlantID/Index together with a shared Status field. With non-sequential binding, the model.Index values decide which model[n] entries the binder builds. So a ticked box should be what brings a row into the post. My guess is that today either the markup or the Index action binds or acts on rows whether or not they are ticked. That would explain why posting with no selection could still write ApplicantPlantID records. I still need to check both the view and the controller.

I prefer to keep the checkbox as the index carrier rather than add a separate "selected" flag on each row. That way the selection and the binding cannot drift apart. If nothing is ticked, the model should come back empty and the action should write no rows.

The test creates two employees. It harvests the hidden fields from the list exactly as rendered, then posts Status 3 with no box ticked and expects zero ApplicantPlantID rows for either employee. Next it pulls E2's checkbox index from the markup with a regex and posts again with only that box. It expects exactly one row, E2 with Status 3. Because the regex expects the checkbox to come right before the matching hidden ApplicantID input, the view has to keep that order. The test file also needs System.Text.RegularExpressions, which I still need to check.